In the node-deletion routine, the neighbour keys captured before removal live in locals named str1 and str2. The names give no hint of which neighbour each holds, so the focus fallback after removal is easy to misread. Only clearer naming is wanted; behaviour must stay the same.

Before removing a node, the method reads the key of the previous sibling into str1 and the next sibling's key into str2, each null when that sibling is absent. It then calls RemoveNode and sets TreeList.FocusedNode through KeyToNodeMap, trying the next sibling first and then the previous one. With only numbered names, a reader has to trace back to the assignments to see that str2 wins over str1. Renaming them prevKey and nextKey makes the preference readable at the point of use and matches the comment that is already there.

This is a pure rename inside one method, so the null checks, the order of checks, the map lookups and the RefreshToolbar call stay as they are. No other code refers to these locals, so nothing else needs to change. Existing tests on deletion focus (next sibling preferred, then previous, neither gives no focus change) should still pass without edits.